The test helpers cannot yet drive everything the graph screen tests need. There is no way to simulate a user clicking a grid row, because the mouse handlers on WinForms controls are protected. There is also no way to answer a standard open or save file dialog by giving it a path. Tests for the graph screen, and for export and import, need both to reproduce real user input.

The shared test module already reads and writes data files and builds CSV rows. Its ModalAnswer class answers dialogs that pop up, as the existing code that walks the dialog's controls shows. What it lacks is a way to raise input events that only exist as protected On... methods. On frmGraph, a mouse-down on GridKihon is what arms btnKihonAdd, so setting a row as selected or calling PerformClick on the grid would skip the real path. I plan a small helper that finds the protected method by name through reflection, matching the exact EventArgs type so overloads resolve, and invokes it. Making frmGraph's internals public just for tests would be worse, and so would faking state the user never produces.

For file dialogs, the common dialog's filename entry is probably a ComboBox with the DropDown style whose type is exactly ComboBox and not a subclass, so I filter on both. I set its Text to a full path and click the form's AcceptButton. This needs a recursive walk over all controls, which I also expose for reuse. Tests should pin down that a simulated mouse-down really selects the row (the graph tests assert Rows(row).Selected), and that an add click then fills GridKihonData. Whether ChooseFile finds the right combo box on every dialog variant still needs a check in practice.